The specimen location service can only validate a whole SpecimenLocationDTO. It cannot check a single field's proposed value, so callers that validate one property at a time have nothing to call on this service. It needs a per-field validation entry point that builds.

Right now the service exposes a Validate method that takes a full entity. It runs a validator against the SpecimenLocation repository from _unitOfWork and returns messages plus a duplicate expression. There is no overload that takes a field selector and a property value. Other services probably expose one, and the interface this service implements probably requires it. I still need to check that interface to confirm the exact signature, including the TProperty generic and the two out parameters.

For now I am adding a permissive implementation of Validate<TProperty>. It returns true, an empty messages list, and a duplicate expression of x => false, so no row is ever treated as a duplicate. I am not wiring it into the entity validator because there is no field-level rule for specimen locations yet, and inventing one could reject valid input. Tests should pin down the return value of true, the empty messages list, and that duplicateExpression matches no DTO. Any caller that expects real field validation still needs a look.